The test host's "call" command invokes any public method on any component, so tests can press things no player could reach: methods on non-UI objects like MainActivity or Scenario, buttons on hidden panels, and buttons the game has disabled. Tests pass while describing impossible play. "call" should only succeed for what a player could actually press, and should fail clearly otherwise.

Today Call collects the MonoBehaviours on the object, its parents and its children, picks the first with a public method of the given name and arity, converts the arguments and invokes it. Nothing checks that the target is part of the UI or visible. So "call /Scenario Teleport" or "call /Canvas/InappGUI show" work even though no button leads there. I'll add a check once the method is found. The component must sit below a Canvas, meaning the Canvas is on it or on a parent. The nearest Gui on it or its parents, found on the way up, must report is_visible. If the object itself has a Button with interactable false, the call is refused too. That case throws a HostError naming the object, kept separate from the "no public method" error.

The scene builder has to give /Canvas a real Canvas component, or every panel fails the check. A Canvas with no Gui between it and the component, such as CanvasTitle probably, counts as shown. Many tests need rework. Setup that used "call" on MainActivity or Scenario should call those methods directly. Tests that opened a panel by calling its show should go through the real button, like MainGUI showShop, or tap the world object. A test should pin down that calling a hidden panel's method throws, and that the same call works once the panel is shown.